Locking a directory, and opening a file so it stays locked while in use, is done through several different helpers across the launcher: FileGuard here, DirectoryLock, CacheLock and others elsewhere. Each one may behave slightly differently. I want one shared helper used everywhere, so the locking behaviour is consistent and maintained in a single place.

Right now the native loader in this file takes a lock on Environment.SystemDirectory through FileGuard.LockDirectory. It then opens the DLL through FileGuard.LockFile and holds that FileStream in fileLock while NativeLibrary.Load runs, then stores it in libraryLock. The directory handle is kept in the static field directoryLock, which is typed as FileGuard. Other parts of the code do the same job with DirectoryLock.Acquire/OpenRead, CacheLock.Acquire, and an unclear helper called e.A in the other native loader. The shared type for this is SafeFileAccess, with Acquire for directories and OpenRead for files. That means I change the field type and both call sites here.

I would rather switch every caller to one API than keep FileGuard as a thin wrapper. Wrappers would leave several names that can quietly drift apart. OpenRead still has to return a FileStream, because libraryLock and the hashing code in the other loader both rely on that. The try block still has to release systemDirectoryLock if loading fails, and that path needs a look once the new type is in. It is probably worth checking whether SafeFileAccess reuses NativeLoader.CreateFile, which is why that method is being made internal. A test should confirm that a directory locked with Acquire cannot be renamed while it is held, and that a file opened with OpenRead stays readable but cannot be written or deleted.